The FreedomPay helper still refers to the old device communication type names, Serial and MultipleNetwork. The shared configuration enums now name these values differently, so the helper needs to follow the current names. It must still accept exactly two device types and keep the lane behaviour it has today.

Right now the switch on clientConfiguration.DeviceCommunicationType accepts two values. Serial leaves both isNetworkDevice and isMultipleLaneMode false. MultipleNetwork sets both to true. Any other value, per the comment, throws an InvalidArgument RpcException, even during a read-only drift check. The enum members are being renamed to Usb and Network, probably as part of the same enum cleanup that renames PingResult, ApprovalResult, CustomerVerificationResult and GpsApprovalResult elsewhere. So the old member names will no longer resolve here.

I only rename the case labels and the comment. The branch bodies stay as they are: Network still turns on both flags, and anything else still ends in the rejection path. I don't add a separate lane flag for Network, because that would change behaviour. A test should check that Usb gives false/false, Network gives true/true, and any other value still raises InvalidArgument. Other uses of the old names in the project still need a search.